Two problems with rows in PimsTableThNorm tables. First, AddRow can try to create a row whose name already exists: it names the new row after the count plus one, and tables loaded with gaps in their numbering may already have that name. Second, copying a row leaves every DateTime cell empty. New rows should always get a free name, and dates should be copied over.

AddRow now names the new row Rows.Count+1 and calls m_XTableData.AddRow with that name without checking it. The existing comment says LoadTable can leave gaps in the numbering, so that name may already belong to a row. Then we either collide or fail. I'll keep the count-based starting point so tables without gaps name rows as before. If that name is taken, I'll step upward, using the Rows[name] indexer returning null as the sign of a free name, until I find one. I'm relying on that indexer returning null for a missing name rather than throwing, which I should double-check. The number I land on also goes into the PimsTableThNormRow constructor, so the row number and the row name stay the same.

In the copy method, DateTime columns go through srcRow.TextValue and then the string AddData overload. As the comment says, that overload rejects non-string columns, so the cell never gets filled. Instead I'll read the raw object from srcRow.XTableRow[col.Name]. If it is a DateTime, I'll pass it to the DateTime overload of AddData. Otherwise, such as null or DBNull, I'll leave the target cell empty. Tests should check that a table with gapped row names gets a fresh, unused name from AddRow, and that a copied row keeps its date values and leaves empty date cells empty.